Rise and set times from riseset are slightly wrong at most latitudes, so the interval between rise and set comes out shorter than it should. The correction for the altitude of the rise/set point is scaled the wrong way by latitude. Rise and set should follow the standard hour-angle relation so the computed times are accurate to within a few hundredths of an hour.

The hour angle for rising and setting comes from cos H = −tan φ·tan δ − sin a / (cos δ·cos φ). Here gb is the latitude, de the declination and a the altitude of the horizon point. The current expression divides sin a by cos de but then multiplies by cos gb, so the altitude term is cos² φ times too small. At the equator both forms agree. At the latitude in the test, 51.4769°, the altitude offset is badly understated, and the rise-to-set span shrinks toward the geometric value. The fix is a single operator change: divide by Math.Cos of gb instead of multiplying. I keep the existing parse-and-format style rather than restructuring the expression.

Dividing by cos gb grows without bound near the poles. The ha argument can then leave [−1, 1], and Math.Acos returns NaN without throwing, as the existing comment says. How that NaN reaches lrt, lst and ltt, and whether the 89/Rad case in the tests still gives zeros for the right reason, needs a look. The test's loose 11.9–12.2 range would have hidden this error, so it should pin the span exactly. That value is twice acos(−sin 0.5856° / cos 51.4769°) in solar hours plus the 0.066 h sidereal shortfall: 12.158 h, to two decimals.